The online turn-based demo seeds a mock cloud account with only the first two of the player's monsters, so the team loaded from the cloud is missing the third one. That leaves nothing to switch in. Finishing an online battle also has no canned server reply for the end-of-battle cloud call, so the victory flow cannot complete offline. The seeded account should hold the whole player team, and an online battle should end cleanly on the victory screen. Both are needed so online mode can be tested end to end.

The setup for the online example writes the player's team into the mock server's user data under "CurrentPlayerTeam" with `player.teamList.GetRange(0, 2)`, while "EnemyTeam" gets the full `enemy.teamList`. When the scene pulls its team from the cloud, it only gets two monsters. The new online test expects the loaded team to read Blaze, Fern, Shelly, and it switches in `Member2`. That is probably the third member, and with two monsters it would be missing. I could shrink the test to match two monsters, but that would hide the switching path, which is exactly what online mode needs to cover. So I'll serialize the full team, the same way the enemy side already does.

The second gap is at the end of the battle. The setup registers canned results for functions such as "EvaluateOrder", "AttackLogic" and "InsertPlayerData", but none for "BattleFinished". After `CheatEnd`, the battle probably calls that function online and waits on its result, so without a reply the end screen likely never settles. I'll register a result with an `EXPDatas` array of three zeros and `ItemPlayFabCredentialDatas` holding "0". Zero experience keeps monster stats unchanged, so earlier assertions stay stable.

The array has three entries because it likely pairs with the three-monster team. If it were shorter, per-monster handling would probably index past its end, so its length must track the seeded team size. The test should check the three team names after loading and the switch into the third slot. It should also check that "Victory!" appears on the BattleEnd title after the cheat ending.